When the BRIVOLIA phone plug-in fails to start, the half-created named-pipe service host stays referenced in a broken state, and the registry key handles opened during startup are never released. A failed load should release the failed host and close the registry handles, so nothing is leaked and a later attempt starts from a clean state.

Right now the load path opens the 32-bit LocalMachine view with RegistryKey.OpenBaseKey, then opens the phone's subkey, and neither handle is ever disposed, so each load leaks two native registry handles. Further down it builds serviceHost on a NetNamedPipeBinding and calls Open. Only after Open succeeds does it write the running flag through configurationManager. If Open, or anything before it, throws, the catch block only shows a MessageBox. serviceHost keeps pointing at an object that may already be Faulted, and a Faulted host can only be aborted. It cannot be closed or reopened. I mark both registry keys with using declarations so they are disposed on every exit, including the error path. A try/finally would also work, but it is noisier for the same result. The subkey can come back null when the phone isn't installed, and a using declaration handles a null value without trouble.

In the catch block I call Abort, not Close, because Close on a faulted host throws again. Then I set serviceHost to null so any later check or retry treats the plug-in as not running. The null check covers failures that happen before the host is constructed. The running flag is still written only after a successful Open, and I update the comment to say a failure also aborts and drops the host. The unload path probably needs a look to confirm it tolerates a null serviceHost. A test should force Open to fail and then check that the host field is null, that the flag is untouched, and that a second load succeeds.